The friend list's "check" button opens its popup menu and handles the click through RoleUtility.CHECK_BTN_TYPE, a name that other panels don't use for the same "view player" menu and that probably no longer builds. Players should still be able to open a friend's info from it.

Right now the "check" branch passes RoleUtility.CHECK_BTN_TYPE to showPopupMenu. onClickPopUpMenu compares info.m_type against the same name before it calls RoleUtility.processClickNickName. Other panels reach the same "view player" menu through different names: PopupMenu.MENU_TYPE.FRIEND and PopUpMenuType.Look. Those are all being moved to the plain type number the popup controller works with, which is 1 for this menu. I'll do the same here so this panel matches the others, instead of keeping yet another alias that may not resolve.

The one thing that can break is a mismatch. The value handed to showPopupMenu and the value checked in onClickPopUpMenu have to change together. If they differ, choosing the menu entry quietly does nothing. A test should click "check" on a friend, confirm menu type 1 opens with that friend's charid, and confirm picking the entry reaches processClickNickName.